The shop weapons window builds its group tabs by checking each unlock flag with an explicit comparison against true, for example UnlockGunGroupThree == true. The same habit shows up in other UI code, such as the warehouse guide-icon check. It is noisy and reads as if the flags might be something other than plain booleans. The conditions should test the flags directly. Which tabs appear, and in what order, must not change.

TipsShopWeapons checks UnlockGunGroupThree through UnlockGunGroupSeven on GameProData.Inst().player.me. When a flag holds, it creates a tab with CreateTabItem, calls Init with a fixed index from 2 to 6, wires OnClickcallback, and appends the tab to _list. Because of this, a tab's index is fixed but the number of tabs varies, as the comment says. Every check is written as flag == true. That only compiles the same way as testing the flag directly if the flag is a plain bool. If it were a nullable bool, the bare test would not compile. So before I strip the comparisons, I still need to check the declarations in the player data class. WarehousePanelItem has the same pattern on isPutOnWeaponEffetc, so I'll handle it in the same pass.

I'll only drop the redundant comparison. I won't fold the five near-identical blocks into a loop or a table of flags. That would be a nicer cleanup, but it changes structure in a tab-building path where index order and insertion order into _list matter. I'd rather keep this change purely cosmetic and reviewable at a glance. The behaviour is identical for bools, so nothing new needs testing. Still, I'd confirm that existing coverage, or a quick manual check, shows the same tab count and indices for a player with a mix of unlocked groups. I'd also confirm that the warehouse guide icon still appears only on the first slot offering equip.